Cell status codes are written as bare numbers all over the grid code. 500 means a free cell, the 100s are base, the 200s are trail and the 300s are head. Readers have to rely on comments to know what each range means, and a typo in a threshold would slip by unnoticed. The comparisons should use named values so the meaning is plain at each check, while every current behaviour stays exactly the same.

In the grid cell class, cellStatus and previousCellStatus start at 500, and ResetCell puts both back to 500. The CellStatus setter takes the owner from value % 100 when the value is at least 100 and below 200. It clears the owner for 500 or -1 and leaves it unchanged for anything else. The painter, the AI and the unit code repeat the same numbers: 100–199 is base, 200–299 is trail, 300–399 is head, and 300 + id is a unit's head status. I want named CellStatus members in place of these numbers: Free for 500, Base for 100, Area for 200 and StatusWithBase for 300. Each gets an int cast so the field and the property can stay int and no caller breaks. Switching the field to an enum type would be a much wider change, because the values encode arithmetic such as base + id.

Every bound has to map exactly. The 200 upper limit becomes Area and the 300 limit becomes StatusWithBase. The -1 check stays literal. The 400 upper bound for heads also stays literal in the unit code. Tests should confirm that ResetCell still gives 500, that 137 yields owner 37, and that 500 and -1 clear the owner.